The report list's keyword search builds its filter with a comparison option that the query-building library no longer provides under that name, so the data layer does not build. It should compile again, and a keyword should still match report number, name or report type.

When `safeKey` is not empty, the code puts three LIKE conditions into a `clsWhereSet(false)` (probably an OR group) on `AllField.ReportNo`, `Name` and `ReportType`, then adds that group to `query.mWhereSet`. The `enuSQLCompare` members now seem to carry an `enu` prefix (`enuLikeAll`, `enuBig`), so `enuSQLCompare.LIKE` probably no longer resolves. I could add an alias in the enum, but it belongs to the shared library. Using its current names everywhere is cleaner than keeping a local shim.

I still need to check that `enuLikeAll` wraps the value in wildcards on both sides, the way the old LIKE was used here. If it does not, keyword search quietly becomes prefix-only or exact-match. The empty-key guard stays as it is. The same rename runs through the other data classes: the task, account, role and operation searches, the TaskGroupIDs filters, and `GT` becoming `enuBig` in the CHARINDEX filter. A test should show that a partial string found in any one of the three report fields returns that report, and that an empty key adds no filter.